The shop item activate button still compares its timer type against the old nested `TimerManager.Type.NONE` value. Timer types are now a standalone enum with a `None` member. This file must follow that, so it builds again and the button keeps skipping items that have no timer.

Right now the button's Update returns early when the shop item, its data, or its remaining-time timer is missing, or when the timer's Type is the none value. A second method clears bTimeOver and then calls timerManager.CheckTimer only when the same conditions pass in the opposite direction. Both checks name `TimerManager.Type.NONE`. The timer type has moved to a top-level `TimerType` enum with a `None` member. The buy-count reset timer component and GUIData_ShopItem already compare against `TimerType.None`, so this file is one of the places that no longer compiles.

The fix is to point both comparisons at `TimerType.None` and leave the logic exactly as it is. I'll keep them as direct comparisons rather than adding a helper, so they look the same as the sibling components. CheckTimer probably now takes a `TimerType` too, which would make the call go through unchanged, but I should confirm its signature. A test should check two things: an item whose timer type is None never gets its button refreshed and has bTimeOver stay false, and an item with a real timer type still calls CheckTimer.